The metaclass helpers in the ZaldeTix classes use a class-reference type whose name is an unreadable string of characters. This affects the return type of ClassType and ClassParent, the AClass parameter of InheritsFrom, and the alias attribute on those returns. Anyone holding or passing one of these values has to write that name. The shared runtime now exposes the same concept as `ClassReference`, and its other units already use it. These classes should follow, so they build against the current runtime and their public signatures read clearly.

Each of the four nested class blocks in this file carries the same set of Delphi-style object helpers. Every helper forwards to TObjectHelper. `ClassType` is an instance method that returns the value from `TObjectHelper.ClassType(this)`. `ClassParent` is a static method marked `[TMethod(4u)]`; it takes `MetaClass Self` and returns `TObjectHelper.ClassParent(Self)`. `InheritsFrom` is also static and passes `Self` and `AClass` to `TObjectHelper.InheritsFrom`. The class-reference values flowing through these methods are all typed as `__na21253d601aa31a4612b438b`. That covers the return types, the `result` locals, the `AClass` parameter, and the `TAliasTypeAttribute` on the two returning methods.

The need comes from the runtime. Its class-reference type is now called `ClassReference` and lives directly under `Elrevia.Delphi`. In the companion units, `MetaClass` now derives from `Elrevia.Delphi.ClassReference`. TObjectHelper and TAliasTypeAttribute are referenced as `Elrevia.Delphi.TObjectHelper` and `Elrevia.Delphi.TAliasTypeAttribute` instead of through `Elrevia.Delphi.System`. This file still names the old type in seven places per block. Until it follows, it cannot build against that runtime, and its public surface keeps the unclear name.

I intend a plain rename, applied uniformly in all four blocks. The code offers two alternatives. One is a using-alias that maps the old name onto the new type. The other is a leftover shim type under the old name. Either would hide the problem rather than remove it, and the point is that callers see a readable type. In the attribute, the other units pass `typeof(TClass)`, but this file passes the class-reference type itself. I will keep that shape and only swap the name. Changing what the attribute points at is a separate decision that would alter metadata other tooling may read, so it does not belong in this step.

For edge cases, the method bodies keep the same delegation, the same `[TMethod(4u)]` markers, and the same static-versus-instance split. Only the type name changes. The `InheritsFrom` parameter type and the two return types are part of public signatures, though. Any already-compiled caller that bound to the old type needs recompiling, and any source that names the old type must switch. I am assuming TObjectHelper's overloads now accept and return `ClassReference`, since the companion units call them that way. That is worth confirming when building rather than taking for granted.

Beyond these methods, the file's using directives and any other references to the old runtime layout still need a look. The companion units also move their static import from `Elrevia.Delphi.System.Unit` to `Elrevia.Delphi.Units.System`. If this file imports the old `Elrevia.Delphi.System` namespace or that static unit, those lines have to move as well. Any other references to `Free`, `ClassName` and the remaining helpers should then resolve through the new location. Other classes in the project built on the same `MetaClass` pattern will need the identical treatment.

A test should pin down four things:
- For an instance of each of the four classes, `ClassType()` returns a `ClassReference` equal to what `TObjectHelper.ClassType` yields.
- `ClassParent` on each metaclass returns the expected parent reference.
- `InheritsFrom` is true for the class itself and its parent and false for an unrelated class reference.
- Through reflection, the return-value `TAliasTypeAttribute` on `ClassType` and `ClassParent` refers to `ClassReference`.

A clean build of this file against the current runtime is the first check.